Several checkboxes on the template/options form carry names that have nothing to do with the setting they hold. For example, the box bound to EnableScripts is called KeepOldBackupsCheckBox, and the one bound to UseBom is called FooterEditorCheckBox. Anyone reading the code that loads, resets or serialises these settings can easily wire the wrong control to the wrong option. Each of these checkboxes should be named after the option it represents, and its behaviour should stay exactly as it is.

In the options-loading code, each checkbox's Checked state comes from a field whose name doesn't match the control. EnableScripts goes to KeepOldBackupsCheckBox, UseBom to FooterEditorCheckBox, BackupOriginals to LimitsEnabledCheckBox, MinifyContent to PromptRestoreCheckBox, KeepHtmlComments to ExportOverwriteCheckBox, and ShowProgress to ShowPreviewCheckBox. The command-building code in TemplateManagement reads those same controls to emit the matching actions. The reset paths in other files also clear them or set them to defaults, and that includes setting the keep-comments box to true and enabling it only when PdfOutputCheckBox is unchecked. So the wiring is consistent. Only the names mislead. I'm renaming the controls to EnableScriptsCheckBox, UseBomCheckBox, BackupOriginalsCheckBox, MinifyContentCheckBox, KeepCommentsCheckBox and ShowProgressCheckBox. I'm not reshuffling which option feeds which control, because that would change behaviour. I'm leaving other oddly named controls, such as FooterEditorPlainCheckBox and PreviewCheckBoxFive, for later so this stays a pure rename.

The rename has to reach every reference. That means the designer declarations and probably any event-handler wiring, beyond the loader, the command builder and the two reset routines. A leftover would fail to compile, so the build catches most misses. Handlers that check IsUpdating aren't affected, because the assignments stay in the same order relative to that flag. A test should round-trip an options object: load it into the form, build the command string, and confirm each boolean maps to the same action as before. The test should also check that the reset defaults stay the same.